Contingent groups are written to Group_Type under a code the stock library (030) does not select on, so the stock side never finds them. The group type code should match what 030 expects. Client values kept for the next edit should also be held as a typed string collection rather than an untyped Collection.

Today GetGroupTypeCode builds every group type's code from the enum name in upper case. For EGroupTypeCode.EContingent that yields "ECONTINGENT". The comment I'm adding says the stock library (030) selects contingent groups by "CNTGT", and the two don't agree. I could rename the enum member, but the code is derived from ToString for every type, and a rename would ripple through every caller. A single special case for EContingent returning "CNTGT" is narrower, and all other types keep their current codes. I still need to check whether any rows are already stored under the old code.

Separately, ClientValuesToEdit and SetAllClientValues take an untyped VB Collection. I'm switching both to GGenericCollection(Of String) so callers store client values keyed by field name with a known type. Every caller that builds or reads these values needs updating. A test should check that EContingent maps to "CNTGT" and that another type still maps to its upper-cased name.